When the application server does not answer in time, the client silently resends AS_ApplyUpdates and EjecutarSQL, so an update can run twice. It should report the timeout as an error instead of retrying. Login failures from an unreachable server should also count as errors.

Today the TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer and send the same call again. A timeout does not mean the server failed to apply the work, so retrying can apply a delta or run an update twice. The fix is to throw a COMException carrying the exception type name, which matches how other timeouts already surface "El tiempo de inactividad ha sido superado". A retry with some deduplication is not an option: the client has no way to know whether the first call committed. The ProgramLogin path has two exception handlers, one of them for TimeoutException, that both return 0 today, ahead of a general catch (Exception). They should return 1 with the message in p_txtError, like the "Falta el usuario" case.

To test this I need a server that accepts the connection but never answers. In ServidorKactus I factor the free-port lookup into a static PuertoLibre, so a login test can point at a port with nothing listening. I also add Pausar, which sends kill -STOP to the process. The new test shortens OperationTimeout on the private com channel to one second, pauses the server, asserts that both calls throw a timeout, and calls Reiniciar in a finally block.